When several SC-LAN devices share the same network port, disconnecting any one of them closes the shared listener, and the other devices stop receiving data. Also, while the send loop waits between cycles it keeps the device locked, which holds up input and output processing on other threads. Devices on a shared port should keep receiving until the last one disconnects, and the wait between sends should not block them.

Each device adds itself to `listener.Devices` on connect. On disconnect it calls `listener.Close()` without conditions, so the shared listener goes down for every other device on the port. I'll remove this device from `listener.Devices` with `Array.FindAll` and close the listener only when the array ends up empty. To match that, the connect path opens the listener when the device it has just added is the first one, so the listener opens each time a port goes from no devices to one. I still need to check that `Open` can be called again after an earlier `Close` when a port empties and is reused. I also need to check how the shared listener instance is looked up, because two devices connecting or disconnecting at the same moment could race on `Devices`.

In the send loop, `Thread.Sleep(Connection.Controller.SendInterval)` runs inside `lock (this)`. ProcessInput and ProcessOutput therefore wait for the whole interval. I'll move the sleep to just after the lock block so that only the actual sends are serialized. A test should connect two devices on one port, disconnect one, and check that the other still receives. It should also check that input is handled while the loop is sleeping.